Character attributes are read by bare numbers such as GetAttribute(1) and GetAttribute(2). The reader has to guess that 1 means attack and 2 means armor. This is easy to get wrong and makes damage and defense code hard to check. Attribute lookups in trigger damage, the lost effect's AOE and the defense reduction should name the attribute they mean.

In DamagableOnTrigger, multiplier mode computes the hit as owner.GetAttribute(1).CurrentValue times damage. The doc comment and the worked example, 40 times 1.5 giving 60, both say "attribute 1". Only a reader who already knows the index layout can tell that this is the attack stat. BattleEffectLost has the same problem in its AOE damage. BattleEffectReduceDefense adds and removes its defenseMod on attribute 2, which is armor. I want each of these lookups to use the named CharacterAttributeName value: Attack for the first two and Armor for the third. I also want the comments to say "attack" so they match the code.

Behaviour must not change, so the named values have to resolve to the same attributes that indices 1 and 2 reach today. I still need to check how GetAttribute accepts the enum and what order the attributes are registered in. The fix-mode path and the no-owner fallback to plain damage stay as they are. So does the fallback of 30 in BattleEffectLost. A test should check that multiplier mode with attack 40 and damage 1.5 yields 60. It should also check that the defense modifier lands on armor and is removed from armor.